The generated controllers for the procedure profile area of BLTemplate carry long lists of using directives. Many of them are no longer needed, and some point at the old Vortal namespaces. Because so many namespaces are open, a simple type name like ProcedureProfileServiceClient can be ambiguous. That makes the generated code fragile: it may fail to build, or bind to the wrong client, whenever a referenced assembly changes. The imports should be trimmed to what each file actually uses. The service client in the validation catalog management controller should always resolve to the BLTemplate contracts version, and behaviour should stay the same.

In this controller, the init path for ProcedureTypeValidationCatalogManagement creates a ProcedureProfileServiceClient inside a using block. It builds an InitProcedureTypeValidationCatalogManagementModelRequestMessage from CurrentUserContext and reads the response inside the block. The client is found only by its simple name, so which type the compiler picks depends on the set of open namespaces. Several of those namespaces are probably unused: the XAMLEditor, FieldSelectorWindow, BI and BusinessItemLibrary contracts, the Querybuilder metamodel and managers, the FilterableListing and Breadcrumb widgets, and the ProcurementProcedureProfile engine controllers namespace. The engine namespace in particular may well define its own ProcedureProfileServiceClient or something with a similar name. That makes the binding fragile.

I am taking the imports back to what the file needs. At the construction site I am fully qualifying the client as AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient. Adding yet another using would leave the name open to collisions with namespaces that still remain. A using alias would work too, but the full name makes the choice obvious right where the client is created. The dispose-then-apply pattern stays as it is, and so does the comment explaining it.

The sibling generated files get the same cleanup. The Vortal.Translator and Vortal.ReferenceData imports become their Fenlalio counterparts, and the dead BusinessModels, Reports and Arguments imports go. Every other call in each file still has to resolve after its usings are cut, so I need to build the project and check for names that now fail or bind differently. Extension methods are the risky case, because dropping an import can hide one without an obvious error at the call site. There are probably also other places that create a ProcedureProfileServiceClient, and they need the same look. A test should confirm that the init action still sends the request and applies the returned model, and that the project compiles cleanly.